A calendar popup's value set from code in Page_Load, such as Cal.Text = "2026-12-31", does not show up in the rendered page on that same request. It only appears on a later request. SetTextBox behaves the same way. Reading Text or calling GetText before the control has built its children can fail. GetDate reads the visible box even in read-only mode, so it can disagree with Text. Values set in code should take effect at once, and every accessor should agree on where the value lives.

Today the Text setter writes only to ViewState under UniqueID + "Text". The child TextBox and HiddenField copy that value in CreateChildControls. If the children already exist when a page sets Text, which is normal by Page_Load, nothing reaches them and the old value renders. SetTextBox writes the same ViewState key directly, so it has the same fault. The getter and GetText read hiddenField or textBox without first making sure those fields exist, so an early read can hit null. GetDate reads textBox.Text directly. In read-only mode Text reads the hidden field instead, so the two can disagree.

I keep ViewState as the store so that CreateChildControls still picks the value up. When ChildControlsCreated is true, I also write the value into both textBox.Text and hiddenField.Value. That keeps the two children in step, whichever one ReadOnly later reads from. I could call EnsureChildControls inside the setter, but that would force children into existence on every set. Copying only when they already exist keeps the current order of events. The getter and GetText call EnsureChildControls before reading. SetTextBox becomes a plain call to the Text setter, so the two can't drift apart. GetDate parses Text, so read-only mode uses the hidden field, and anything that fails to parse still gives DateTime.MinValue. OnPreRender calls base.OnPreRender first, as the sibling controls are also being changed to do.

A test should load a page that sets the calendar's Text in Page_Load only when it is empty, and check that the date appears in the first response. The test should also cover a read-only calendar and check that GetDate matches Text. The nested master-page setup is a good place for this.